Menu items and message dialogs across the client are created through title-only shorthand, so whether an item runs a command, or which buttons a dialog shows, is left to implicit defaults. I want every call site, including the "Actions" and "Export" parent menus in the investigation view, to state this explicitly. Menus and dialogs must look and behave exactly as they do today.

Here the "Actions" and "Export" entries are built with only a translated caption. They act purely as submenu headers: child items such as "Add new chart" carry their own commands and are attached through Children. The title-only constructor probably just leaves the command empty. The shared menu view-model is moving to a form where callers always supply the command, so I pass null explicitly for these header items. That keeps today's behaviour: no action on the header itself, children still reachable. I'm not inventing a dummy command, because that would make headers clickable. The same pattern repeats in the chart tools behaviours, the chart view-model and the energy dashboard resolution menu. The settings message window likewise gets its button choice stated explicitly, OK.

One thing to check is that a literal null resolves to a single two-argument constructor. If another two-argument overload exists, the call becomes ambiguous and needs a cast. A test should pin down that these header items have no command, still list their children, and keep their enabled state.